On the serial settings form, some captions sit next to the wrong inputs. The "Data Bits" and "Baud Rate" labels appear to be attached to each other's combo boxes. The Main Menu alias and SA00 alias text boxes also seem to sit under each other's captions. A user who edits what the screen calls the baud rate, or the main menu alias, is probably changing a different setting. Each caption should line up with the field it describes, so that what the user types or picks is saved to the setting they meant.

In the designer code, serialTableLayoutPanel places dataBitsLabel in column 0, row 1 and baudRateLabel in column 0, row 2. The other labels in that panel follow a regular grid: level1Label at (0, 0), with parity, stop bits and handshake in column 2, rows 0 to 2. The matching combo boxes are probably in the next column over. If their row order is baud rate first and data bits second, the two labels in column 0 are in each other's cells. I still need to check the Controls.Add calls for the baud rate and data bits combo boxes to confirm this. The alias text boxes show the same problem. sa00AliasTextBox is bound to SA00Alias and sits at (90, 41). mainMenuAliasTextBox is bound to MainMenuAlias and sits at (301, 41). Their captions are probably the other way round.

My fix is to move the labels and text boxes and leave the bindings alone. The option the code invites is to swap the data bindings or the combo boxes. That would leave sa00AliasTextBox bound to MainMenuAlias, which makes the control names lie and makes later edits easy to get wrong. For the table, I swap the row indices of dataBitsLabel and baudRateLabel, so baud rate goes to row 1 and data bits to row 2. For the text boxes, I swap their Location points, so mainMenuAliasTextBox goes to (90, 41) and sa00AliasTextBox goes to (301, 41). Both boxes stay 136 wide with the same anchors, so nothing else in the layout moves.

I need to check whether the alias text boxes live in a TableLayoutPanel of their own. If they do, their cell in its Controls.Add calls decides where they appear and Location is ignored, so I would change the cell instead of the point. I should also look at TabIndex on the affected controls. Tabbing may now jump between columns in an odd order, and that could need a separate adjustment.

This is a layout fix, so a quick manual look at the form is the main check. If there is a UI test harness, it can assert that GetPositionFromControl puts each label in the same row as its input. It can also assert that each alias text box sits below its own caption and shares its X position.